When a wiping or deletion job throws partway through (SQLite database cleanup, secure move, file/folder wiping, trash emptying, free-space wiping or disk erase), the task runner leaves its progress and report handlers attached to that processor's static events. The next run then subscribes the same handlers again, so progress updates and report entries start arriving twice or more. Stale handlers also keep the runner alive longer than they should. After any run, whether it finishes normally or fails, the runner's handlers should be detached, so that every later task reports each event exactly once.

Right now each branch of the task runner follows the same three steps. It subscribes Task_ReportProgress and Task_InsertItemsIntoReport to the processor's events, calls the processor, then unsubscribes. The processors are SqLiteDBDelete, SecureMove, FileFoldersWiping, DeleteTrash, FreeSpaceWiping and EraseDisk. The unsubscribe runs only if the call returns. Any exception from DoProcessing or StartProcessing skips both "-=" lines, and the handlers stay attached.

The events are reached through the type names, for example SecureMove.SecureMoveChangedState and EraseDisk.DiskEraseChangedState, so they are probably static. In that case the leftover subscriptions outlive the failed task. The next task of the same kind adds the handlers again, and each progress or report event then fires into the runner twice. The delegates also hold a reference to the runner instance, which keeps it reachable for as long as the process runs.

My fix is to put each processing call in a try/finally and move the two unsubscriptions into the finally. I leave the subscriptions before the try on purpose. If a "+=" itself fails, there is nothing to undo. I add no catch, so the exception still propagates exactly as it does now and callers see the same failure. The only difference is that cleanup always happens.

I considered a shared helper that takes subscribe and unsubscribe delegates, or an IDisposable subscription object used with "using". Either would remove the repetition. However, each processor has its own event name and its own StartProcessing signature, so a helper would need several lambdas per call site and would make each branch harder to read. I also thought about unsubscribing defensively before subscribing. That would hide the leak rather than fix it. A plain try/finally at each of the seven sites is the smallest change that is obviously correct.

Some edge cases need checking. FileFoldersWiping appears in two branches: the else of the secure-move check, and the branch for the listed task GUIDs. Both need the guard. The logging line before the FreeSpaceWiping block stays where it is. The delay after these blocks, which exists because the progress bar updates too fast, still runs only on success, because an exception now leaves the method right after the finally. That is the same as today. Removing a handler that is attached is harmless, and attaching always happens before the try, so the finally never removes something that was never added. I still need to check whether the processors swallow their own exceptions internally. If they do, this path matters less, but the guard still costs nothing. I should also look at whether other callers subscribe to these static events with the same unpaired pattern.

For tests, I would make one processor throw from its StartProcessing, then run a second task of the same kind normally. The test should assert that each ChangedState and InsertItemsIntoReport raise reaches the runner exactly once. A second useful check is that the invocation list of each event is back to its prior count after both a successful run and a failing one. That would catch a future branch that forgets the finally.